The manufacturing order test that checks the drafted document never captures anything, because its form-load handler listens for a form type the action does not open. It should react to the form that actually appears, so the draft contents are really read and verified.

The `opened` handler only acts when an `et_FORM_LOAD` event arrives after the action, and only when `FormTypeEx` is "112". When it fires, it queries the ODRF header joined to DRF1 lines and joins seven fields (object type, card code, item code, quantity, `U_DocEntry`, `U_LineNum`, `U_ItemType`) into `drafted`. The form the manufacturing order flow opens is probably the purchase order form, type "142", not "112". So the condition never holds, `drafted` is never filled, and the assertion fails or checks nothing useful.

The fix I want is to match on "142" and leave the query and the `bubble = true` behaviour as they are. Relaxing the check to any form load would be wrong, because an unrelated form could trigger the query before the draft exists. I still need to look at how the expected string is built elsewhere in the test, and whether other handlers or tests use "112" for the same step. The test should confirm that `drafted` comes back populated with the expected item, quantity and link fields.